The WcfTest client still opens its AutoIP subscription channel with a default named-pipe binding and a fixed net.pipe address. The AutoIP service now takes its binding and endpoint addresses from its shared WCF setting. The test client should connect the way the service listens, otherwise subscriptions can fail to match.

Right now the WcfTest client builds its DuplexChannelFactory for IAutoIpSubscriptionService with a plain new NetNamedPipeBinding. It then opens an EndpointAddress on the hard-coded "net.pipe://localhost/Omron.Alranor.Modules.AutoIP.Subscription/" string. The service host now calls autoIpWcfSetting.GetBinding() for its binding and passes that same URI through GetAddress(). Once the setting supplies a different binding or rewrites the address, this client no longer matches the endpoint. The Serial client has already been moved onto its own setting's GetBinding and GetAddress.

I'll do the same here. I'll build the factory from AutoIpWcfSetting().GetBinding() and pass the existing URI through GetAddress(), so the default stays the same as today. I'm creating a fresh AutoIpWcfSetting in each place, which probably reads the registry each time. That is acceptable for a test client. The rest stays as it is: Open(TimeSpan.MaxValue) and the Faulted registration. A test should check that the client's binding and address equal what the host registers, both with the default setting and with an overridden one.